The simulator tab plugin has several misspelled identifiers: the field mEtherentEnabled and its public property EtherentEnabled, the list debbuggerVariables, the public method EnableDisableDebuggeMenu, the public static BuildReferncesMessage, and a local newEwcnVars in the EthernetIP Clone method. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour. That includes the property-change notification name.

Today the debugger variable list lives in debbuggerVariables. It is filled by FillWatchVariables only when it is null or empty, and it is handed to varCombo as ItemsSource. The watch-variable editing code in another part of the same class adds names to it, removes names from it, and filters it by prefix. The Ethernet flag is backed by mEtherentEnabled, and its setter raises NotifyPropertyChange with the literal "EtherentEnabled". The class is split across partial files, so the field and list renames have to land in every part at once or the build breaks. I'll do a straight mechanical rename rather than keep old names as aliases. An alias would leave the misspelling searchable and give the code two names for one thing.

The risky spot is the property. The string passed to NotifyPropertyChange must match the new property name exactly. Any XAML or code binding to EtherentEnabled probably needs updating too. A stale binding fails silently instead of at compile time, so that still needs a look. Callers of EnableDisableDebuggerMenu and BuildReferencesMessage outside these files are different; the compiler will catch those. Clone in the EthernetIP class only renames a local variable, so it is purely cosmetic. A test should check that setting EthernetEnabled raises a change notification under the new name, and that setting the same value again raises nothing. It should also check that the variable combo is still populated after the rename.